Across the sequence setup library, status checks and error results use bare string literals such as "1" for success, "2" for failure and "1" for the application error code. Their meaning is unclear to readers and easy to mistype. Success, failure and the error code should have one named definition each, used everywhere.

Today this file compares statusInfo.TotalStatus against the literal "1" before tracing outputData. When it builds the application-error result, it sets ResultInfo to "2" and ErrorInfo.Code to "1". The same "1" check appears in many other setup classes, guarding trace calls. Nothing in the code says that "1" means acknowledged and "2" means not acknowledged. The error code "1" happens to share its value with the success status, which is confusing. I want named values: StatusType.ACK and StatusType.NACK for the status, and a separate ERRORINFO_CODE for the error code. Reusing ACK for the error code would wrongly tie two unrelated meanings together.

The comparisons must keep their exact meaning. Both sides stay strings, and the null and non-"1" paths still skip tracing. I still need to check that StatusType holds string constants with the same values. Every class with the "1" check has to change together. A test should confirm that the error result still carries "2" and code "1", and that tracing happens only on "1".